Service callbacks across the app check for success in many different ways: DomainResponse.DomainSuccess here, and ResponseCode.SUCCESS, StatusCodes.SUCCESS, Domain.Constants.Success, DomainCode.Success and others elsewhere. This inconsistency makes the code hard to read and easy to get wrong. Every response check, including the beacon location save, should test against the single success code defined in the V0 response namespace. Unused using directives should also be cleaned out.

In the beacon location editor, the SetLocation callback compares response.Code with DomainResponse.DomainSuccess before it clears _shouldCheckForChanges. Other screens use different spellings of "success": ServiceResponseCode, LoyaltyResponseCode, StatusCodes, Domain.Constants and others. I want every caller to compare against DomainResponseCode.Success, which probably lives in ElteVan.Domain.DTO.Core.Response.V0. This file already imports that namespace, so only the comparison needs to change. I'm choosing the one code the response DTOs share and not keeping the per-feature aliases, so a mismatched constant can't quietly skip a success branch. The behaviour has to stay the same. Only a success response clears _shouldCheckForChanges, so closing the page after a failed save still prompts. I won't touch the Message editor's ordering, where the flag is cleared before the check.

While I'm here, I'll drop the imports this file doesn't use: Xamarin.Forms.Extended, Converters, Templates, the Mobile service and location namespaces, ViewReplies and Core.V0. The same sweep covers the other feature files, adding the V0 using where it's missing. A test should check that a success response clears the change flag and that a failure response keeps the close prompt.